Several test classes for the query model each carry their own private copies of the same helpers: one to save a query into an XML fragment, one to load it back, and one to add an SQL-expression calculation as a result item. The copies have already drifted. One wraps the query in a different root element, and one binds every table to a fresh CARS input instead of matching tables to inputs by their data ID. I want a single shared way to round-trip a query and to add expression columns, so that all the tests exercise the same path and the behaviour they assert does not change.

Today this test class builds its round trips with two private helpers. Save writes a Project element, lets WriteSerializationString put the QueryModel inside it, and returns the text. Load parses that text and constructs an EGQueryModel with a callback that sets each table's InputData to whichever supplied input has a matching ID, passing a Version of 8.1 held in a static field. A third helper, AddExpression, builds an SQLExpression of type LHS_STRING/Numeric, wraps it in a Calculation, registers it, and adds a ResultItem for it. Another test class repeats all three, with the expression helper named AddCalculation, a third repeats only the expression helper as Expression, and the copies have drifted. In the filter tests, Save writes a Task root, and Load ignores the data ID and gives every table Catalog.Input("CARS").

That drift is the real problem. A round-trip test in one class checks something slightly different from a round-trip test in another, and a fix to one helper never reaches the others. The shared Catalog class already supplies the fixtures, CarsQuery and Input, so it is the natural home for one Save and one Load. I'm taking the stricter version of each: the Project root and binding by DataID, with params ICanBeInputData[] so that a test with no inputs still compiles. The Version(8, 1) moves inline into that Load, so this class's static field is no longer needed.

For the expression helpers I don't want a shared copy at all. EGQueryModel seems to have an AddResultItem overload that takes an expression string and two names and returns a ResultItem whose calculation field holds the new Calculation. Calling that is closer to how real callers add computed columns than hand-assembling the expression. I still need to check that it builds the same kind of expression the helpers did. They always set ColumnType.Numeric, even for "t1.Make || 'x'", which is character. If the overload infers a type or quotes the expression differently, the generated SELECT text could change. The submit-string assertions should catch that, so I'll keep them exactly as they are.

The filter-test class changes the most in behaviour. Its XML now has a Project root instead of Task. Its string replacements target "<WhereFilters />" inside the QueryModel element, so the root change probably doesn't affect them. Its loads must now pass cars.InputData explicitly. If the saved DataID doesn't equal that input's ID, the table gets a null InputData instead of a fresh CARS input, and the generated FROM clause would show it. That is a case I want the tests to surface rather than hide.

A few edge cases stay covered. The corrupted-type test still expects a serialization error mentioning "Where Tree" and still expects the WHERE line to drop out of the submit string. Loading "<Project><Other /></Project>" with no inputs must still throw QueryModelException with Serialization_Error. The rename test still needs assigning "Sum1" to a second calculation to throw ArgumentException, now on a calculation created through the overload. The version 3 and 4.1 migration loads go through the shared Load with carsIn and keep their assertions on OldParameterList, MigratedFrom41 and AutoGenerateGroupBy.

What the tests should pin down is unchanged. Submit strings before and after a round trip must be identical. The passed input objects must be reattached by identity, which Assert.Same checks. Expression columns must render in the SELECT text exactly as before. Catalog needs System.IO, System.Linq and System.Xml for the moved code, and this class and the others probably no longer need some of their usings. That cleanup still needs a look.